The `foreach` loops across the scripts all name their iteration variable `message`, even when it holds a GUITexture, a GUIText, a MeshRenderer or a row of star counts. This makes the fading logic in `LinkedDestroy` and the loops elsewhere misleading to read. Rename each variable so it says what it holds, with no change in behaviour.

In `LinkedDestroy`, two loops fade the children. One loops over the GUITexture components and lowers each alpha by `Time.deltaTime / DiminutionFactor`. The other loops over the GUIText components and lowers each material alpha twice as fast. Each loop sets `OkTexture` or `OkText` once an alpha reaches zero. Both loop variables are called `message`, which suggests a text payload rather than a component. The same name was probably copied into the other scripts, including `LevelCheck`, `UniqueSurvivor`, `LevelPerfectData` and `Hand`. It is a readability problem, not a functional one.

I'll rename the variables to `texture` and `text` here. In the other scripts I'll use `meshRenderer`, `skinnedMeshRenderer`, and `world`/`category`/`stars` for the nested star arrays. I'm not extracting a shared fade helper, even though the two loops look alike, because that would change structure and I want a pure rename. The name `text` sits next to the `GUIText.text` property, as in `text.text` in `LevelCheck`. That compiles but reads a little oddly, and I accept it. Each rename is scoped to its own `foreach`, so nothing shadows a field. A test adds little here. A clean compile and unchanged fade timing are enough to check.